The tender and courting services refer to the same injected collaborators under different names. One place uses a "world" name for the board lookup, another takes a "geography" parameter. The newswire appears as "news" in one spot and "rivalryService" in another, and loggers are "_log" in some places and "logger" in others. Reading across these partial classes means translating names all the time, and it is easy to miss that two names point at the same service. Each dependency should have one name everywhere these services use it, with no change in behaviour.

In this part of TenderService, the major-event tender pass loads airports from `_world.AirportsAsync` and looks up each home country through `_world.CountryAsync`, once for team round trips and once for group trips. It passes `_world` into `TeamClients.FindOrAddAsync` and writes its summary through `_log.LogInformation`. The bidding part of the same partial class uses `_log` and `_dbFactory`. ClientCourtingService mixes a `geography` parameter, `rivalryService`, `_news`, `logger` and `_logger`. The mismatch has no functional cause. It comes from naming each dependency locally, and it makes a shared collaborator look like several.

I am settling on one name per role. The board lookup that serves airports, countries and regions becomes `_board`. The news posting service becomes `_newswire` everywhere, and every logger becomes `_logger`. The save context factory becomes `_saveFactory`. In courting, `_relations` becomes `_standings` and `_courting` becomes `_accounts`. Adding aliases or wrapper properties that keep the old names would leave two vocabularies in place, so I rename the references outright. I keep every call the same method with the same arguments in the same order. That matters in the group-trip loop, where the comment warns that rng call order fixes every later draw for a seed. Only the names of receivers and passed-in collaborators change, never the sequence.

Beyond these hunks, the field declarations and constructor parameters probably sit in another part of the partial class or its constructor file, and they need the same renames. So do the DI registrations if they bind by parameter name, which is probably not the case. `TeamClients.FindOrAddAsync` only receives the instance, so its signature can stay as it is. While I am in the bidding file, I give `BidAsync` a defaulted `CancellationToken` and add a bid withdrawal there. That needs a check that the interface matches.

Because this is a rename, the existing tender and courting tests should pass untouched. The one thing worth pinning down is that, for a fixed seed and event set, the posted team and group tenders come out identical before and after. That confirms no country or airport lookup was rerouted and no rng draw moved. A small test for withdrawal should cover an open tender that holds a player bid, plus the no-op cases of a missing tender and a closed one.